The job tests walk through the first-run licence agreement and the device logins, but only along the happy path. Nobody checks that the privacy-policy link on the agreement page opens the browser at the policy page, or that a wrong router password is rejected with an alert. Both should be covered so that regressions are caught.

The first-run test already scripts the host through the agreement. It answers the opening alert, ticks CheckBoxAgreement and taps Agree, then asserts the UserAgreementPage and that analytics collection is off. It never touches the privacy-policy text, so a broken link would go unnoticed. I will add a step that taps the "privacy policy" span before the checkbox and assert that a browser line naming the policy page appears in the output. The host script probably supports a span action already, but that still needs a look.

For the router, the login test goes straight to "router-pass" and expects IPSettingPage and the legacy login in DevicesLog. Before that good login I will log in to Lan.Router with a wrong password and wait for the alert reading "The password is wrong." That alert has to be answered OK before the retry, or the next login would be blocked by the open dialog. The test should then pin down that the correct password still reaches IPSettingPage after a failed attempt.